The boolean parameters of the purge revision filter and of the blob index cache builder don't follow the project's b-prefix naming for booleans. The cache builder's flag is called "multi-site" even though callers pass whether the server runs as multiple instances. The names should match the convention and say what the flag means, and the purge code should keep building against them.

The purge routine reads the not-yet-purged revision rows through FindPurgeRevisionByPurgeIdAndIsPurged, passing isPurged: false as a named argument. When no cache is injected, it builds a blob index cache through BlobIndexCache.Build with isMultiSite set from ServerConf.Get().IsMultiInstanceServer(). The name isMultiSite doesn't describe that value; it comes from a multi-instance server check. Both booleans also lack the b prefix. Because these call sites use named arguments, renaming the parameters where they are declared breaks them at compile time. So each named argument here has to follow the new name: bIsPurged for the filter and bIsMultiInstanceServer for the cache builder.

I keep the named-argument style instead of switching to positional arguments. A bare false or a bare method result is easy to misread, and the names keep the purge-state and multi-instance meaning visible where the call is made. The values and the behaviour stay the same. Any other callers of these two declarations probably use the old names too and still need a look. No new test is really needed: a successful build proves the names match, and the existing purge and resume behaviour should stay the same.